When a sport is chosen in the game entry form, the event combo box currently jumps to whichever event sits at the same row position. That is wrong whenever the two lists are ordered differently. The chosen sport should select the event that has the matching ID, and nothing when there is no match.

Right now the handler, when not Locked, copies comboBox_Sport.SelectedIndex straight into comboBox_Event.SelectedIndex. Its own comment admits this assumes both lists come back in the same row order. Nothing enforces that, so sorting or a missing row on either side puts the wrong event on screen. I want to key the match on the event ID instead. I read the Event.ID field (using GameManageIntf.Event.ID.FieldName) from the selected sport item and assign it to comboBox_Event.SelectedValue. That probably relies on the event combo's ValueMember being that ID field, which still needs a check.

I read the value through TypeDescriptor.GetProperties, not by casting to DataRowView. That way it works whatever the bound item type is, so I need the System.ComponentModel using. I guard on SelectedIndex >= 0 so a cleared sport selection does not throw on a null item. A test should use sport and event lists in different orders and check that the selected event's ID matches. It should also check that a sport ID missing from the event list leaves no event selected.